In the PF_IntegrationDefaultValues methods, the local bool that records whether a publisher scope was entered is called `flag`. The name says nothing about its purpose. Readers of the try/finally blocks should be able to see at a glance that the finally only leaves a scope it actually entered. No behaviour should change.

In isPatternValueOrg, a bool called flag starts false and takes the return value of ManagedSessionState.EnterPublisherScope for "class:PF_IntegrationDefaultValues.isPatternValue". The finally block calls LeavePublisherScope with the same arguments only when flag is true. The logic is right, but the name hides the pairing between enter and leave. Anyone checking that scopes stay balanced has to trace the assignment back up. I'll rename it to inPublisherScope, which states the condition directly.

The same enter/leave pattern appears in the sibling methods: pack, values, unpack, replace, create, newDefault, initializeValues and addLatestRunDate. I'll rename the local the same way in each of them so the class reads consistently. I should probably also check the remaining PF_IntegrationDefaultValues methods for other holdouts. This is a pure local rename with no change in control flow or arguments, so existing tests should cover it. At most, a test could confirm that scopes stay balanced when the body throws.